The owner-drawn lists, including the active filter list, create a new font and brush for every row they paint and never release them. Because these lists repaint whenever the pointer or focus moves, GDI resources pile up over a session. Painting a row should stop leaking resources.

In the active filter list's draw handler, every row builds a fresh Font from this.Font's name, size and style. It also builds a fresh SolidBrush from SystemColors.HighlightText or SystemColors.WindowText, depending on whether the row is selected. Neither object is disposed, so each repaint leaves GDI handles for the finalizer. The new Font is just a copy of this.Font, so nothing is gained by building it.

I could wrap both objects in using blocks, but that still allocates on every paint for no benefit. Instead I pass this.Font directly and use the cached SystemBrushes.HighlightText and SystemBrushes.WindowText. Those brushes are owned by the system and must not be disposed. The rest of the handler stays as it is, including setting nSelectedIndex when a row is selected. The other owner-drawn lists use the same pattern and need the same change. A leak is hard to assert in a test, but a test can paint selected and unselected rows onto a bitmap and check that the handler still runs and records the selection.